When an EntPersonaModel is filled from a DataTable, the birth date is never loaded. FechaNacimiento stays at DateTime.MinValue even though the request saves a birth date to PERFECNAC. So a date a user enters can be saved, but it does not come back when the person is read. The model should read the stored birth date, and the related comments should describe this correctly.

Right now FechaNacimiento on the model carries only a DataMember attribute. Every property that is filled from a DataTable has a DataTableColumnAssignation, and this one does not, so loading from a table leaves it at DateTime.MinValue. The request side already declares a Field _FechaNacimiento for "PERFECNAC" as DbType.DateTime, so writes reach the column but reads never come back. The comments on both members say so outright, which makes this a known gap and not a design choice. The direct fix is to give the property DataTableColumnAssignation("PERFECNAC"), the same column the request uses, so the mapping matches on both sides. I would rather do that than patch the date in after loading, because this attribute is how the other columns are already mapped.

The "treat MinValue as no date" rule still matters. A null PERFECNAC, or a row from a query that does not select the column, probably still ends up as MinValue, depending on how the filler deals with DBNull and missing columns. I need to check that before relying on it. Both comments have to be rewritten so they no longer describe the gap. A test should fill the model from a DataTable with a PERFECNAC value and check that FechaNacimiento equals it. It should also check that a DBNull value gives MinValue and does not throw.